When a promotion is applied to bookings in the cart, the total comes out wrong. The amount taken off is each booking's cost minus the promotion's discount, when it should be the discount itself. Customers are shown, and may be charged, an incorrect total.

Today the loop over the selected bookings sets IdPromozione, promozioneCollegata and ImportoSconto from oPromoSelezionata. It then adds oIter.Costo.Value minus scontoPromozione to importoScontoPrenotazioni. That sum is later subtracted from oDatiCarrello.CostoTotale before RielaboraCarrello runs. So the cart loses roughly the discounted price of each booking instead of the discount, which overshoots for any booking whose cost is more than double the discount. The fix is to add scontoPromozione on its own, matching what is already stored in ImportoSconto.

I leave the Costo read out of this sum, which also means a null Costo no longer touches it here. Whether scontoPromozione should be capped at the booking's cost is a separate question that still needs a look. A test should apply a promotion to one booking and to several bookings. It should check that CostoTotale drops by exactly the discount per booking.